The debitor view has a cash node that should show a customer's till sales for the current year. Nothing checks what that figure adds up, so a wrong total could go unnoticed. For example, a parked receipt might be counted, or last year's sales might be mixed in. I want this behaviour pinned down. With a year range, only the booked till receipts of that year should count. Without a range, all booked ones should.

The debitor tests already check the ledger sums and the posting rows, but nothing checks the cash total that `KISConnect.GetGesamtUmsatzKunde` returns for a customer. The two boolean arguments are what the cash node probably passes. I read `False, True` as "till sales only", but I should confirm that in the function before relying on it. The figure depends on three things: the date range, whether a receipt is parked (`Geparkt`), and the sum of `Menge` times `VK` over the receipt lines. Any of them could drift without a test catching it.

I will write directly into `KassenBelege` and `KassenVorgänge` for customer 506, group 1. Going through the till code would drag in far more than this figure needs. The data is three receipts. The first is booked today with 2 × 10. The second is booked exactly a year ago with 1 × 5. The third is parked today with 1 × 100. All have `Storno` 0, so cancellation is not part of this test.

The current year, from 1 January to 31 December 23:59:59, must give 20. That shows the parked receipt and last year's sale are both excluded. Passing `Nothing` as the range must give 25. That shows the range is really optional and only parked receipts drop out. The parked amount is deliberately large, so counting it by mistake cannot hide in the totals. A year ago always falls in the previous calendar year, even from 29 February, so the test does not depend on the date it runs.